Listing a folder's video segments fails when any file name has no digits, such as "segment.ts", or a digit run too long for an int, such as "seg12345678901.ts". Such folders should still list, with digit-less names sorting first and long numbers ordered correctly.

Helper.DisplayAllFile orders FileList by int.Parse of the first digit run that Regex.Match finds with "\\d+". A name with no digits gives an empty match value, and int.Parse throws FormatException on it. A run longer than an int can hold also throws. The existing test even asserts the FormatException, which treats a crash as accepted behaviour. Switching to long would only move the overflow limit. Parsing with BigInteger reads a run of any length. Putting "0" in front of the match value makes an empty match parse as 0, so I need no separate branch for the no-digit case, and leading zeros do not change the value.

Ties in the number still keep no particular order, and the comment should say so. The test should add "seg12345678901.ts" and "segment.ts" and expect the order segment.ts, seg2.ts, seg10.ts, seg12345678901.ts. It should still check that an empty path gives an empty list, and drop the Throws assertion. The file also needs a using for System.Numerics.